The IL2CPP wrapper methods in IZEBrains, which include Awake, Start, Update, ClearAll, FlashOnce, the constructor, and the Reset and Dispose methods of the nested FlashObject enumerator, each store the return value of il2cpp_runtime_invoke in a local called num2 that nothing ever reads. These void wrappers have no use for that result. The unused locals produce compiler warnings, and they give a reader the false impression that the result matters. The wrappers should simply make the call and check for an exception, which is the form being adopted in the other wrapper files across the project.

Each void wrapper in IZEBrains follows the same three steps. It declares an nint exc. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native pointer for this from Il2CppObjectBaseToPtrNotNull, and null for the argument array. Then it passes exc to Il2CppException.RaiseExceptionIfNecessary. The invoke result is assigned to num2, and nothing reads num2 afterwards. All the wrappers in question return void, so the native return value has no purpose here. The local is dead. It is probably what triggers the "assigned but never used" warnings, and it leads readers to look for a use that does not exist.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I considered discarding the result with "_ =". That works too, but it still suggests the value might matter. A bare call says plainly that the result is ignored, and it matches the form used in the other wrapper files: PurpleFlowerLogic, FirePea, GarlicBullet, IronPeaSmall, UltimateKernal and ButterBullet. Keeping every wrapper in the same shape makes the whole set easier to scan. I am not adding a shared helper. That would be a bigger restructuring than this cleanup needs, and these wrappers are kept deliberately explicit.

The behaviour has to stay exactly as it is. Each call must take the same method pointer, instance pointer and null argument array. exc must still be declared before the call and filled through the out parameter. RaiseExceptionIfNecessary must still run immediately after the invoke, because a native exception is reported only through that out parameter and is never thrown. One of the sibling files notes that this check has to stay straight after the call. Removing the assignment does not change evaluation order, because the argument expressions, including the null-checking pointer conversion, are evaluated exactly as before. The constructor that chains to il2cpp_object_new is a special case: it still has to invoke the native .ctor on the allocated object, and only the unused local goes away.

The nested FlashObject enumerator needs the same treatment. Its Reset and Dispose wrappers use the same num2 pattern, and I want no void wrapper in the file left in the old form. Other members of IZEBrains, such as property accessors or methods that return values, probably do use what the invoke returns. I need to look at each one before changing it and leave alone any that read the result. Only the void ones lose their local.

The same cleanup is happening in other wrapper files, and some of those are not among the ones listed above. I should search the project for any remaining pattern of storing the il2cpp_runtime_invoke result in a variable that is never read, so that nothing is left inconsistent.

For testing, nothing observable should change. A build should produce no unused-variable warnings for these methods. A test should check that a native exception raised inside, say, FlashOnce or the FlashObject Dispose still surfaces as a managed exception. It should also check that the normal Unity lifecycle (Awake, Start, Update) still reaches the native implementation, which confirms that dropping the assignment did not drop the call.